The test helpers keep two ways of reading vertex data out of a mesh. The shared Ui module reads one vector from one vertex at a time. The VbD3d9Test class has its own private copy that reads the vector at a byte offset from every vertex. Box also locks and unlocks the vertex buffer once per vertex. I want one shared helper that returns the vectors at a given offset for all vertices, used by every test class, so that the duplicate goes away and the reading logic lives in one place.

Today Ui.VertexVector locks the mesh's vertex buffer, seeks to n times NumberBytesPerVertex plus the offset, reads one Vector3 and unlocks. Box calls it in a loop over NumberVertices, so a bounding box costs one lock per vertex. Box also builds its min and max by hand from a Nothing-initialised array. VbD3d9Test has a private Shared Vectors that does the same seek-and-read but fills an array for every vertex under a single lock. So there are two helpers doing the same job with different shapes.

I'll promote the all-vertices form into Ui as Friend Vectors, with the same comment and the same default offset of 0, and drop VertexVector. The per-vertex form is the narrower one: any single vertex is just an index into the array, and the array form also serves Box. Box then becomes one call to Vectors plus LINQ Min and Max over X, Y and Z. That probably needs System.Linq to be in reach in that module, which I still need to check. One edge case changes. With zero vertices the old Box returned Nothing, while Min on an empty sequence throws. None of the meshes these tests build should be empty.

The Dice2, Dice1, VTween2 and Cylinder4 tests call VertexVector(mesh, n, 12) or (mesh, 1, 24). They become Vectors(mesh, offset)(n) with the same vertex indices and offsets. I also delete the private Vectors in VbD3d9Test, and its existing calls should then resolve to the Ui version unchanged. The existing assertions should still pass, which confirms that the read offsets and vertex indexing stay the same.